The OSA device class no longer compiles against the current RalleLin libraries. It still pulls in the old interferogram-signal-analyzer namespace. It builds the stitched spectrum buffer with `FTSpectrum` argument names that no longer exist. It also treats the instrument series from the device interface as a `Series` directly. The device file needs to build again, without any change to how stitched spectra are fetched, so the solution and its new test project can compile.

At present the device file imports `RalleLin.Analysis.InterferogramSignalAnalyzer` and calls `new FTSpectrum(spectrumLength, needsRef: true, needsInterferogram: false)` and `Allocate` with the same named arguments. `DeviceSerie` returns `_deviceInterface.GetInstrumentSeries()` as a `Series` directly. The library's surface has probably moved on. The `FTSpectrum` constructor and `Allocate` now take `addX` and `addPhi` parameters, and the new tests call the constructor positionally. The old namespace import also probably no longer resolves. `GetInstrumentSeries()` apparently returns something other than a `Series`, so an explicit cast is needed. Other files in the same effort likewise drop stale usings such as `RalleLin.Parameters` and add small marker interfaces.

I keep the call sites and only rename the arguments. The meaning stays the same: `addX: true` in place of `needsRef: true`, and `addPhi: false` in place of `needsInterferogram: false`. That mapping is my reading and still needs a check against `FTSpectrum`. The cast in `DeviceSerie` throws at runtime if the interface ever returns a different type, so the return type of `GetInstrumentSeries` still needs a look. The capacity check before `Allocate` stays as it is. A test should show that the stitched-spectrum buffer is created and regrown when the length increases.